In the settings page frmEinstSyncVorgangVersand, the demo-record combo box for the Versandart preview offers nothing to pick. The user has to know a document number and type it in. The box should list the first records of the shipping archive, shown as document number plus customer name and city, so a demo record can be chosen directly.

Today the test for frmEinstSyncVorgangVersand turns on chkVersandstatus_uebermitteln, checks the default expression "VERSANDARCHIV.VsdArtInfo", and then types "J13-LS1" into ComboBPVorschauDemoVersandarchiv. After that it waits up to 5 seconds for lblASCF_Versandart_Vorschau to show "J13 Paket". Typing works, but the combo's item list seems to stay empty, so picking a record depends on knowing a number. The fix is to fill Items from the first rows of the shipping archive when the page loads. The loading code lives elsewhere and still needs a look.

Each entry should look like "J13-LS1 - J13 Kunde,Köln", meaning document number, " - ", then name and city joined by a comma. When an entry is picked, the preview lookup probably has to strip the text back to the document number before the " - ". Otherwise the typed-text path and the selected-item path would resolve to different keys. The test should pin the exact entry text for the demo record, and the existing typed-number path should keep producing "J13 Paket".